Several identifiers in this file misdescribe what they do or break the naming convention of the rest of the code. One method is called getVideoPath, yet it starts media playback and returns nothing. connectClock is lower-camel and speaks of a "clock" rather than the watch it pairs with. bpmMid holds a running sum of heart-rate readings, not a midpoint. model_path and exePath hold the ONNX model and database paths. Please give these names that say what they hold or do, in PascalCase for methods, with no change in behaviour, so the code reads correctly to the next maintainer.

Reading through the file, the names mislead more than they should. MediaElement_MediaEnded and the start-session branch both call getVideoPath. Nothing in its name suggests playback, but MediaEnded calling it suggests it is what starts the next media. connectClock is an async void method, reached when ResultButton reads "Подключить Bluetooth", that connects the watch. bpmMid is increased by e.Value[2] on each reading while bpmAvgStop is false, then divided by bpmCounter to give bpmAvg. So it is a sum. exePath actually points at psycho.db, and model_path is snake_case in a C# file that otherwise uses camelCase locals.

I am renaming rather than restructuring. The behaviour is fine and the problem is purely legibility. getVideoPath becomes PlayMedia, which names what it does for the caller without my needing to describe how it picks the media. connectClock becomes ConnectWatch, in PascalCase like the other methods in the file. bpmMid becomes bpmSum, which makes bpmAvg=bpmSum/bpmCounter read as the obvious average. The locals become modelPath and dbPath. I am leaving the accumulation logic alone, including the fact that bpmSum and bpmCounter are never reset in this class. That is a separate concern, and a rename pass should not quietly change it.

The same cleanup is happening across the project, so this file should match it. The watch-video window's getVidoePath becomes PlayVideo, ActiveateMenu becomes ActivateMenu, and GetColorName in the colour test becomes GetColorInterpretation. CamTest's test and idCame/idCam become OpenFirstCamera and cameraIndex, and a few underscored locals lose their prefix. Within this file, every call site of the two renamed methods must be updated. That means both getVideoPath callers, in MediaEnded and in the session-start branch, and the one connectClock call. These are private members, so nothing outside should reference them. Still, I should check that no XAML event hookup or reflection-style string names any of these methods before relying on the compiler alone.

No behaviour should move, so the checks are about sameness. The build must succeed with no leftover references. Ending a media item must still start the next one. Pressing the Bluetooth button must still start the watch connection and disable the button. The heart-rate average shown must equal the sum of readings divided by their count, exactly as before. The network must still load from the ONNX file, and results must still be written to psycho.db.